Response handlers each check the device's result code against OK and look up the certificate list element by name on their own. Callers use different names for OK, and getting a certificate chain response from a base response takes a manual cast. Provide one shared, consistent way to do both.

BTResponse holds the raw plain-text payload, and derived responses such as BTGetCertificateChainResponse parse it. Each response probably compares the result code to BTResultCode.OK in its own way and hard-codes the "CertList" element name. Callers also spell OK in several ways. I'll put protected shared values on the base class: RESULT_CODE_OK, a small Codes enum whose ProcessedOK member has the byte value of BTResultCode.OK, and CERT_LIST_NODE. That way every derived response checks success and finds the certificate list the same way. I'll also add aliases (Ok, Success, BT_RESULT_CODE_OK) to BTResultCode so existing callers keep compiling. I'm keeping these as protected members rather than a separate helper class because only responses need them.

I'll add AsBTGetCertificateChainResponse, which uses `as` so that any other response type gives null instead of throwing. Because the aliases share OK's value, switch statements that list OK next to an alias won't compile, so those need checking. Tests should confirm the helper returns the instance for a chain response and null for other responses, and that each alias equals OK.